The sales view module constructs forms from other modules directly, such as the report module's direct-print report form. That ties the project to those assemblies at compile time. It should open them without a compile-time dependency, so the module builds and ships independently of those modules.

Right now the storage-out print path creates `MELVIMEX.Report.View.Frm.DirectPrintReport` with `new`. That forces the sales view project to reference the report view assembly directly. The same pattern shows up elsewhere in this module, with the CW gathering view and the PMS `SC_MPSView`. The goal is to cut these direct references. The codebase already has `Function.GetInstance.GetBaseForm(assemblyName, typeName)` for loading a form by name, and sibling call sites are moving to it. So here I get the form through that method and hold it as `dynamic`. The later assignments (`InObjectID`, `ReportName`, `Ds`) then bind at runtime, and I don't need a shared interface that the report form might not implement.

The cost is that compile-time checking goes away. A misspelled property or type name will only fail when it runs, so the assembly and type strings have to match exactly. `GetBaseForm` probably returns null if the assembly is missing, which still needs a look. A test should confirm that printing a storage-out bill still opens the report with those properties set. After this, the project reference and any leftover `using` lines for the report module can probably be removed.